Creating a forum message in Drarovio currently takes the author from the submitted form. So a post sent after the session has expired can still be saved under whatever user the form names. The author should be the logged-in session user, and nothing should be saved without a session.

The create action for forum messages binds tbl_forums_missatges straight from the posted form, and id_usuari_alta comes in as a form field. It then goes to AddObject once ModelState is valid. A request without a session therefore still stores a message with the author the form claims. I could compare the form value against the session, but it is simpler to overwrite id_usuari_alta with Session["usuari"].ToString() before the ModelState check. With no session, that call fails inside the existing try, so the record is never added. What the catch block renders still needs a look, so I won't depend on the error page here.

The test should pin down that the message is not persisted. Before the normal logged-in post, I fetch the write form with the admin navigator and fill "missatge" with the unique text plus " sense sessió". I post it through a fresh Navegador(Navegador.Drarovio) with no login. Then I check that the admin's /ForumMissatge listing does not contain that text. The unique suffix keeps this check from clashing with the later successful post.